The TagPicker control is very hard to read and maintain. Its private state is referred to by meaningless names such as jo5whTngipL, T9WwhXBE7yS and PDewh69G5va. Some of its validation and browse-button state can also be reached under two names, a private property and the field behind it. Anyone changing the tag validation has to trace each alias to find out what it means. I want every piece of the control to refer to this state by one readable, descriptive name. The picker's behaviour must not change at all.

Today TryToChangeTag checks the text with IsValidDynTag. When constants are accepted, it also tries IsValidConstant. On success it clears the error flags, stores the text as the name tag, raises "NameTag" and calls the accept callback. On failure it either only flags the error, or clears the tag and path messages and offers creation through OnCanCreateNewTag. When creation is declined, it blanks NameTag and focuses the text box. All of this reads and writes fields under names that say nothing: Lqswhmc8oaU for the error flag, T9WwhXBE7yS for the message, PDewh69G5va for the tag name, and jo5whTngipL for whether constants are accepted. The plain property accessors in this piece, such as TagsTypeFilter, WasValidated, AcceptsScreenTag and AcceptsGenericTag, have the same problem.

Part of the cause is that the validation state is reachable twice. The shared field declarations define private properties like Lqswhmc8oaU, T9WwhXBE7yS and IoywhA5kZTT that just forward to m_hasValidationError, m_validationMessage and screenTags. They also define bx, bz and ca, which forward to the EditorButton callbacks. So the state is stored once but has two names. I could keep the aliases and only rename the plain backing fields, but then two names for the same thing would remain. I would rather delete the forwarding properties and have every piece use the real field or member directly.

In this piece, that means several replacements. The validation state becomes m_hasValidationError, m_validationMessage and m_nameTag. The screen-tag dictionary passed to IsValid becomes screenTags. The option fields become m_acceptsConstants, m_tagsTypeFilter, m_tagsExcludedTypesString, m_wasValidated, m_acceptsScreenTag and m_acceptsGenericTag. The accept callback becomes ValidateTagHandler. I still need to check where ValidateTagHandler is declared and that its signature matches the zero-argument call. eXDwhJdSLoZ, which raises the property change, is still unclear. I leave it alone this time rather than guess at its meaning.

The other pieces have to move in the same step, or the class will not compile. The field declarations file loses the forwarding properties and gets the new field names; PropertyChanged's handler field becomes m_propertyChanged. The piece with AcceptsConstants, IsMTV, BlockedTagDocuments, ScreenTagsDictionary and the IDataErrorInfo indexer switches to the real fields. SetError writes m_hasValidationError and m_validationMessage directly, and the browse-button handler calls EditorButtonClick, EditorButtonShowing and EditorButtonClosing directly. It also builds TagBrowser from m_tagsTypeFilter and m_blockedTagDocuments. After that, I should search the project for any remaining use of the old names.

Since this is only a rename, the edge cases are the behaviours I must not disturb. TagsExcludedTypesString still splits on commas without trimming each item, so "a, b" yields "a" and " b". WasValidated still forces false while NameTag is blank. Screen-tag parsing still runs only when screen tags are accepted and the ordinary check failed. A syntax failure still stores tpErrorSintax, and a valid screen tag still clears the message. A message that contains neither the tag error nor the path error still only sets the flags. The indexer still returns whatever message the last validation stored.

Tests should pin these paths rather than the names. Cover a valid tag setting NameTag and invoking the callback once, and a constant accepted only when AcceptsConstants is true. Cover a non-tag error leaving NameTag unchanged, and a declined creation blanking NameTag with the error flag set. SetError followed by reading the "NameTag" column should return the same message. The filters given through TagsExcludedTypesString and BlockedTagDocuments should reach the browser unchanged.